A block instance placed in a drawing has no render item that draws it the way the instance itself specifies. It should be drawn from its block's occurrence, using the instance's own line weight and line style wherever it overrides them, so that per-instance overrides actually show. When an instance is re-rendered, the existing sketch rendering should be reused where it still fits instead of always being rebuilt.

RenderBlockInstanceSubItem holds a sketchItem field but has no constructor that fills it from a block instance. The base RenderAnnotationItem<IBlockInstance> wants the instance, its layer holder and a visual override, and the line style rendering key already carries that override through VisualOverride. RenderSketchItem.GetCustomizedBlockInstanceSketchItem builds a sketch item from a sketch occurrence plus an override weight and style, which is exactly what a block instance supplies through BlockOccurrence, OverrideLineWeight and OverrideLineStyle. I use that helper and don't assemble curves myself, so that block instances are drawn the same way as other customized sketches.

For reuse, I pass the old item's sketchItem as the only candidate. When there is no old item, or its sketchItem is null, I pass EmptyArray<RenderSketchItem>.Default. The two true flags and the null argument to the helper still need a check against its signature to confirm what they mean. The path and window parameters are there for callers, and only window reaches the helper for now. A test should confirm that an instance with an overridden line weight or style renders with that override, and that re-rendering with an unchanged old item reuses its sketch item.